The style parser's test coverage stops at simple one-line rules. Stylesheets saved on Windows use CRLF line endings and often hold quoted url() values. A declaration value that wraps onto the next line, or a quoted URL, must still parse with no errors. The exact text each value keeps should be pinned down.

The ParseStyle test today checks only a small source. It expects one error, the selectors "p" and "div", and the color "red" on the first selector. Nothing covers input with \r\n line breaks. Nothing covers a value that spans a line break, like "margin: 1px" followed by "2px" on the next line. Nothing covers a url() whose argument contains quotes, a colon and slashes. Any of these could trip a tokenizer that splits on colons or keeps raw line breaks, and I want that behaviour fixed by a test.

I'll add a second ParseStyle run in the same test rather than a new fact, since it shares the factory setup. It asserts that Errors is empty. It also joins the first selector's Values with "|", expecting "1px 2px|url(\"http://h/a.png\")". That means the line break inside the margin value becomes a single space, the URL keeps its quotes, and the values come back in source order. If the parser doesn't do this yet, it probably needs a look at how it handles line breaks and quoted strings.